The message window decides whether an HTTP call succeeded by comparing `ReturnCode` against a bare literal 1. The same check appears in other windows and services. It should use the project's named success return code, so the meaning is clear and stays consistent everywhere.

In `UIMessage`, two response handlers test `N["ReturnCode"].AsInt != 1`. One is the list refresh that clears `grid`. The other is the `HTTPApiID_GetNotify` callback. On failure, both show the "获取消息失败" toast and return. The literal 1 doesn't say it means success, and the same magic number is repeated in the collection, binding, course list and OSS config handlers. I want every one of these checks to compare against `EM_ReturnCode.HTTPApiCode_Success`, cast to int because `AsInt` yields an int.

I'm not adding a shared helper such as an `IsSuccess(N)` method. A cast in place keeps each handler readable and leaves the surrounding code untouched. I'm assuming the enum member's value is 1, and I still need to confirm that, because otherwise every success check flips. Failure and success branches should stay exactly as they are. A test should feed `ReturnCode` 1 and a non-1 value and confirm that the toast appears only for the non-success case.